When a cloud organization's name contains the cloud alias text, such as "cloudcraft" served as "cloudcraft@cloud", getting the organization name from the cloud server string does not return the whole name. It should return "cloudcraft", so that these organizations are named correctly wherever the name is shown or used.

The code in PlasticGui.Configuration.CloudEdition takes the organization part of a cloud server string. It cuts the string at cloudServer.IndexOf(aliasDotNumber) - 1, where the extra one drops the separator before the alias. IndexOf finds the first match, not the last. If the alias text also appears inside the organization name, the cut lands in the wrong place. For "cloudcraft@cloud" the match is probably at position 0, which gives a length of -1, so Substring probably throws instead of returning a name. The alias belongs at the end of the string, and the guard before this point probably checks for that already; that needs a quick look.

I could switch to LastIndexOf, but the length is simpler and states the intent better: cloudServer.Length - aliasDotNumber.Length - 1 takes off exactly the trailing alias and its separator, whatever text comes before it. I'll add a GuiTests case in which "cloudcraft@cloud" must return "cloudcraft" whole. That pins down the case where the alias text sits inside the organization name.